In the room, a coin swiped over starts flying off. If a knight is picked up and let go while the coin is still in the air, and the finger then passes over the coin again, the coin's flight stops. A coin already taken should keep flying, stay in the scene and be counted once. Right now a quick second swipe breaks it.

The drop item controller sets canGetItem from a stream of character states filtered with DistinctUntilChanged. It sets canGetItem to true whenever that state is anything other than CharacterEntityState.DRAG. So when a knight is dragged and released, canGetItem goes back to true, even for a coin that has already been picked up and is flying. A second pointer enter then treats the coin as pickable again, and that probably re-runs the pickup on an item that is already gone from the map model, which halts the flight. The fix should make the gate depend on the real situation rather than on the last state value. A coin is pickable only while the map entity model still finds its dropItemEntityId, and only while no character model is in DRAG. Checking every character, not just the one whose state changed, also covers a drag by a different character.

The test should enter the room with drops and swipe the coin once. It then drags the knight through its PointerEventTrigger sprite and swipes the coin again. Three things need pinning down: the coin object still exists, it keeps moving after the second swipe, and GodMoney lands at 530, which shows the coin counted only once.